The battle logic file in Cymevel.Mercenary2.Logic.Battle imports many namespaces it no longer needs, such as the Evil and Boss characters, GameTimer, StoryModel, Randomizer, HeroHead, TopTooltip and Drama. As the project is trimmed, these imports clutter the file and probably break the build where a namespace goes away. The file should import only what it uses, and the battle should behave exactly as it does now.

Right now the file pulls in fifteen namespaces that its code probably doesn't reference. These include Character.Evil, Evil.Boss, Common, Common.GameTimer, Context.StoryModel, Logic.Actor, Logic.Skill, Stage, SystemConfig.LJLanguage, UI.HeroHead, UI.TopTooltip, Utility, Randomizer, Mercenary.Show and UI.Drama. Other files in the battle area are getting the same cleanup, so I think these namespaces are going away or were never used here. A using directive for a namespace that no longer exists is a compile error. Deleting the stale directives is simpler than keeping empty placeholder namespaces alive just so the imports still resolve.

The risk is that something in the file quietly depends on one of these imports. That could be an unqualified type name, or an extension method whose binding changes once its namespace is dropped. I rely on the compiler for the first case. For the second, I still need to check that no call now binds to a different overload. I keep the Object and Random aliases, because the file relies on Random resolving to LogicBattleTool.Math.Random and not to UnityEngine's. The test to pin down is that the project compiles with no missing-type errors, and that a normal battle runs and resolves the same way as before.